The generated bindings for the VRM 1.0 MToon texture importer still refer to the MToon material extension as `OBVIMEX_materials_mtoon`. The rest of the VRM10 bindings use the VRMC_ naming, as in `VRMC_vrm` and `VRMC_springBone`. Because of this mismatch, callers cannot pass the MToon extension objects they get from the other bindings into `EnumerateAllTextures` or the `Vrm10TextureInfo` constructors. The `mToon` fields also come back typed wrongly. I want this importer to expose `VRMC_materials_mtoon`, matching the companion material importer and the rest of the VRM10 bindings, so that texture enumeration for MToon materials works from managed code.

Right now this wrapper for `Vrm10MToonTextureImporter` imports `Il2CppUniGLTF.Extensions.OBVIMEX_materials_mtoon`, and that name runs through the whole file. The public `EnumerateAllTextures` takes an `OBVIMEX_materials_mtoon mToon` parameter. The two `Vrm10TextureInfo` constructors name `TextureInfo` and `ShadingShiftTextureInfo` fully qualified under that namespace. The nested class exposes `mToon` and `__3__mToon` properties that hand back `Il2CppObjectPool.Get<OBVIMEX_materials_mtoon>` wrappers. The private method-info fields for `EnumerateAllTextures` and the six `TryGet...Texture` helpers (ShadeMultiply, ShadingShift, Matcap, RimMultiply, OutlineWidthMultiply, UvAnimationMask) also carry `OBVIMEX_materials_mtoon` in their names.

The problem is that the other VRM10 bindings use `VRMC_`-prefixed extension namespaces. The sibling files show `Il2CppUniGLTF.Extensions.VRMC_vrm` and `VRMC_springBone`, and `BuiltInVrm10MToonMaterialImporter` is moving its MToon signatures to `VRMC_materials_mtoon`. If this file keeps the old name, it depends on a managed type the rest of the bindings do not use. Code that holds a `VRMC_materials_mtoon` from elsewhere could not pass it here, and the pool wrappers for `mToon` would be typed inconsistently. Probably the mtoon extension types are being renamed elsewhere in this same set of changes, so this file likely would not compile as it stands.

The fix is to switch the using directive, every parameter and property type, and the two fully qualified constructor parameter types to `VRMC_materials_mtoon`. The native side is not affected. The static constructor resolves each method with `GetIl2CppMethodByToken` using fixed tokens, 100664704 through 100664713 for these entries, not by name. Those tokens stay exactly as they are, and only managed names change.

I could rename only the types and leave the private field names alone, since nothing outside the class sees them. But the field names follow a convention that encodes the parameter types of the method they point at. Leaving `OBVIMEX` inside them would make the names misleading and out of step with `BuiltInVrm10MToonMaterialImporter`, which renames its equivalents. So I rename the fields, and their assignments in the static constructor and the use in `EnumerateAllTextures`, to the `VRMC_materials_mtoon` form. A type alias would be another shortcut, but it would leave the old name visible in signatures and gain nothing.

The edge cases are the spots the using directive does not cover. The `Vrm10TextureInfo` constructors spell out `Il2CppUniGLTF.Extensions...TextureInfo` in full, so they need explicit edits or they will keep pointing at the old namespace. The `mToon` and `__3__mToon` setters look like they only write the object pointer, but their getters are generic over the type, so both getters need the new type argument. Outside this file, `BuiltInVrm10MToonMaterialImporter` gets the same treatment. Whatever defines the mtoon extension types themselves, and any hand-written callers that mention `OBVIMEX_materials_mtoon`, still need a look. After the edit, a search for `OBVIMEX` across the project should come back empty.

A test should pin down that the project builds with no remaining reference to the old namespace. It should also check that `EnumerateAllTextures` accepts a `VRMC_materials_mtoon` instance and returns an enumerable without raising a native exception. Constructing `Vrm10TextureInfo` from both `VRMC_materials_mtoon.TextureInfo` and `ShadingShiftTextureInfo` should succeed. Reading `mToon` from the nested enumerator state after setting it should return a `VRMC_materials_mtoon` wrapper around the same native pointer.